The contestant list's Fees Balance column always reads zero, whatever a contestant owes. A secretary who opens the fees dialog for the same contestant sees the real balance, which is fees less payments. The list is where the secretary scans the field to see who still owes money, so a column that always shows zero hides that. The column should show the same balance the fees dialog shows for each contestant at the rodeo. The existing contestant-list test should also cover this, by checking the column against a contestant who has both a fee and a payment.

When the contestant service builds each row of the contestant list, it sets the member, the contestant number and the event entries, but FeesBalance is set to the constant 0M. Nothing is ever read from fees or payments, so the column is a placeholder. The fees dialog already works the balance out through the fee maintenance service, so the simplest way to keep the two in step is to ask that service for each row rather than write a second fees-minus-payments sum. A second sum would be bound to drift from the dialog's rules, for example which fee codes or payment types it counts. That means ContestantService takes IFeeMaintenanceService in its constructor, and wherever it is built or registered has to supply the new dependency. I still need to check the IoC registration and any direct construction.

GetFeesForContestant is asynchronous, while this row-building code is synchronous. Blocking on it directly from a UI-thread caller risks a deadlock, because the awaited continuations want that same thread. So I will run the call on a pool thread with Task.Run and read .Result. It is one blocking call per contestant, which is probably acceptable for list sizes at a rodeo, but it is worth keeping in mind. I pass the rodeo and true as the third argument, matching what I believe the dialog passes. That needs confirming so the numbers really agree.

The test should pin the arithmetic on a single contestant. I will give Ada a 150 entry fee for BB and a 100 cash payment, then assert that her row's FeesBalance is 50. That proves fees are summed and payments subtracted, and that the value is no longer the constant. I will rename the test to mention fees balance. The other rows' existing assertions stay as they are.